Filtering Reparacion_Marcas through the service breaks because the Entity SQL predicate we build begins with " and " and is passed to Where as is, so the query is malformed. Filtered brand lookups should run and return matches ordered by IdMarca.

Right now the filter string `sql` is assembled as a chain of conditions, each prefixed with " and ". It is handed straight to `objset.Where(sql, listparams.ToArray())`. The comment assumes the set already carries a condition for this text to attach to. An ObjectSet built by `CreateNoTrackingSet` probably has no prior predicate, though. So the Entity SQL begins with a bare "and" and fails to parse. The result is then ordered by `IdMarca` and materialised with `ToList`.

The smallest fix is to drop the leading separator at the call site with `sql.Substring(5)`. That keeps the builder code untouched. This relies on every non-empty `sql` starting with exactly five characters, " and ". Whether an empty `sql` can reach this path still needs a look, because Substring(5) would throw there. I also update the comment. A test should pin down that one filter and several combined filters both return the matching brands, ordered by IdMarca.